The HTTP helpers in this data class name the response they get back as if it were a task: deleteTask, blobTask and uriTask. By the time these variables are used, the awaited call has already finished, and what they hold is the HTTP response message. The names make the code harder to read. They suggest a second await or some asynchronous state that does not exist. The same kind of naming cleanup is going on elsewhere in the codebase. These methods should use plain, accurate names so readers can see at once what each variable holds. Behaviour must not change.

Each of these methods builds an API client, awaits DeleteAsync, GetAsync or PostAsync against the server URL plus the endpoint and an id, and stores the result. Because of the await, the result is an HttpResponseMessage, not a Task. The names deleteTask, blobTask and uriTask are therefore misleading. Someone reading blobTask.Content.ReadAsStringAsync could fairly wonder whether a task is being unwrapped there. Other classes are getting the same treatment: single-letter names like t and u, and vague ones like q, become descriptive names, and str is inlined.

I'm renaming all three variables to response. They are local, each sits in its own method inside its own using block, and none of them escapes. The same name in each method is fine, and it makes the three bodies read alike: check IsSuccessStatusCode, throw IOException with the StatusCode, then, on the read and write paths, read the content and deserialize a SasTokenResult. I considered names tied to each action, like deleteResponse. Because every method handles only one response, the plain name is enough.

I'm deliberately leaving everything else alone. That includes the exception messages, even though the delete path says "Failed to retrieve access token", which reads oddly for a delete. Rewording that text would change what callers and logs see, and this cleanup is about names only. Nothing outside these methods refers to the locals, so no other code needs updating. A test would only need to confirm that behaviour is unchanged. That means a failing status still raises IOException with the status code in the message. On success, the read and write paths should still return a Uri built from BlobUri followed by SasToken.